The game starts without creating the content facades (news, partners, quizzes, downloadable content, stickers). Without them, their downloads never begin, and screens like the sticker book have nothing to show. The start should create them so content arrives as early as possible.

Right now the bootstrap creates the flow, the GUI layout and the WebServiceFacade, and it initialises save data. It then queues the web service ahead of the scene's operations. No news, partners, quiz, DLC or sticker facade exists, so nothing starts their downloads. Since their downloads begin when they are created, creating them in Awake next to the web service starts the fetching at the earliest moment. NewsFacade, PartnersFacade, QuizFacade and DLCFacade_YOWAPP only need to exist, so adding them as components is enough. StickerFacade is different. It probably has to finish before the GUI loaders build screens like the sticker book. So I put it in the operation queue right after webService and ahead of the scene's operations, rather than just adding it as a component.

The doc comment should say that the downloads start with the facades. The start test should now expect the flow to reach the intro screen after the queue. The parents-page helper should press through the intro instead of waiting for the location. The loading-screen test should wait for the hub rather than counting frames.